The `Play` methods on `SoundPlay` take a looping flag whose parameter is misspelled `isLopp`. It shows up in IntelliSense and breaks named-argument calls that use the obvious spelling. Please correct the spelling so the API reads properly and callers can write `isLoop:`.

`SoundPlay` has two `Play` overloads. One takes an `AudioClip` and one takes an index into `listAudio`. Both take an optional bool, default false, that sets `_audioSource.loop` before playing. The index overload forwards its flag to the clip overload. The parameter is named `isLopp` in both, which is just a typo. I'll rename it to `isLoop` in both signatures, in the assignment to `_audioSource.loop`, and in the forwarding call. Behaviour stays the same: the early returns for `AudioController.isAudioEnable` and an inactive `gameObject` are untouched, and so is the default value.

A parameter rename is binary-compatible, but it breaks source for any caller that passes the argument by name, such as `isLopp: true`. I still need to search the project for such named arguments and update them. Positional calls are unaffected. There is no real logic to test. The only check is that the project compiles and that looping still works when the flag is true.